On the drawing canvas, the preview that follows the mouse does not match what gets saved. While dragging, the end point jumps to the farther grid line instead of the nearer one, and on release it jumps again to a different point. Vertical and horizontal lines can end up slanted even though they preview straight. Text labels ignore where I click and land wherever the last line or marker was started. I want the preview to show exactly what will be committed: nearest-grid snapping, truly vertical or horizontal lines, and text placed at the click point.

The MouseMove handler snaps the moving end point with its own inline arithmetic in every drawing mode (DC, GD, sx, hx, CK). For each coordinate it checks `e.X % net_dis < net_dis / 2`. When that is true it moves up to the next line; otherwise it stays on the line below. The existing comment says so openly: with net_dis 16, x 37 gives 48 and x 42 gives 32. That is the reverse of rounding. MouseUp then computes `endPoint = tg.To_Grid(e.Location)`, which rounds to the nearest line. So a user sees the preview on one grid line and the committed shape on another, often one full cell away. The MouseUp comment even says the saved shape can differ from the preview.

The smallest fix is to flip each condition to `>=`, so an offset of half a cell or more goes to the next line and anything less stays on the line below. With net_dis 16, x 37 becomes 32 and x 42 becomes 48, which matches To_Grid. I could instead replace the inline blocks with calls to To_Grid, and that would remove the duplication. But some modes snap only one axis (GD and hx snap X, sx snaps Y), so each block would still need care, and I would be rewriting more of a handler I am only trying to correct. Flipping the comparison keeps the change narrow. I will rewrite the comments to state the rounding rule and that it matches the release snap. One edge case needs checking: exactly half a cell. With `>=`, an offset of 8 rounds up. I should confirm that To_Grid also rounds a tie upward. If it does not, the preview and the saved point will still disagree at that one offset.

The second problem is the straight lines. During the drag, the sx (vertical) preview only computes a snapped Y, and hx only a snapped X. The other coordinate presumably comes from startPoint, so the preview looks straight. On release, though, To_Grid snaps both coordinates of the pointer. If the mouse drifted sideways, the stored 竖线 or 横线 comes out diagonal. In MouseUp I will pin `endPoint.X = startPoint.X` in the sx branch and `endPoint.Y = startPoint.Y` in the hx branch. I will do this before the input dialog opens, so the value is fixed no matter how the dialog is answered and anything that reads endPoint afterward sees the straight line.

The third problem is text. In MouseDown, the line and marker modes set `startPoint = tg.To_Grid(e.Location)`. Text mode falls through to the default branch, which only calls Invalidate, so startPoint keeps whatever the last line or marker press left. Adding ZCXM_DrawMode.Text to the shared case makes a text press snap its own point like every other shape. That case just breaks and does not call Invalidate. I need to check that text placement still repaints through its later path, probably MouseUp or the dialog. Any other modes still reaching default keep the Invalidate call.

Other parts of the project are changing in step with this. Hit testing and handle rectangles depend on startPoint and endPoint, so correct stored coordinates matter there too. Nothing else in this handler should need to change, but I should look at whether MouseUp for text reads startPoint the way I expect.

A test should pin down the rounding: with net_dis 16, x 37 gives 32 and x 42 gives 48, and the MouseMove result equals To_Grid for the same point, including the exact-half offset. It should also check that a vertical line released with horizontal drift keeps endPoint.X equal to startPoint.X, and the same for Y on a horizontal line. Finally, it should draw a line, then place text elsewhere, and confirm the text's startPoint is the snapped click point rather than the line's start.